The mail-sending routine in the internal MAPI class has local names that make it hard to follow. The logon and send status variables use an unclear abbreviated prefix, the send status is reused for the logoff result, and the loop variables called "count" actually hold positions, which is confusing next to the separate counter of accepted attachments. I want these locals renamed so each one says what it holds, with no change to behaviour. That covers the logged text, which status codes count as success, and when exceptions are thrown. Anyone maintaining or debugging the MAPI path should be able to read it without guessing.

The method logs on through `Logon` with `MAPI_LOGON_UI | MAPI_NEW_SESSION` and stores the status in `SttLogon`. Only when that equals `SUCCESS` does it build the attachment descriptors and the recipient list. It then calls `SendMail` and stores that status in `SttSend`. It treats `SUCCESS` or `USER_ABORT` as success and finally calls `Logoff`, putting that status back into `SttSend`. Every status is written to `log` in the form "Result = 0x{0:x}". The code works, but the names get in the way of reading it.

The "Stt" prefix is unclear, and I don't want to guess at what it means. I'll describe what the values are instead. The logon status becomes `logonResult`, which separates it from the later statuses. The send variable is trickier. It is assigned twice, once from `SendMail` and once from `Logoff`, so a name tied to sending would be wrong for the second use. I'll call it `result`. That fits both uses and keeps the single reused variable. I could split it into two variables, but that would be a structural change, and I want this to stay a rename.

Both `for` loops use `count` as the loop variable, which suggests a tally. In the attachment loop there is a real tally, `i`, which only advances when an entry is non-null and `File.Exists` is true. Meanwhile `count` walks every slot of `attFiles`, bounded by `attFiles.Count` and by `i < documents.Length`. Having the position called "count" and the count called "i" reads backwards. Renaming the loop variable to `index` in both loops fixes the misleading half. I'll leave `i` alone for now, since it is also used to fill `documents[i]`, and renaming it would spread the change further than I need. The recipient loop gets the same `index` name, so both loops read alike.

Nothing else should move. The format strings, the order of calls, the `MAPI_DIALOG` choice driven by `showSendDialog`, and the success condition all stay exactly as they are. So does the `throw new Win32Exception()` after a failed logoff. The existing comments describe behaviour rather than names, so they remain accurate. The renamed identifiers are all locals, so no other file can reference them. The compiler will catch any occurrence I miss, because an old name left in place would be undeclared. I'll still search the method for leftover `SttSend` and `SttLogon` text, including inside the string-building lines.

One thing to watch is that `result` is declared inside the `if (logonResult == SUCCESS)` block. I need to make sure no other local or field in that scope is already called `result` or `index`. A clash in the same scope would fail to compile, while a field of the same name could quietly be shadowed by it. I need to check the rest of the class for that.

For testing, behaviour is what matters. Any existing test of this path should pass unchanged. If the log text is asserted anywhere, it should match byte for byte, because none of the format strings change. A useful check is that after a mocked or real send, the sequence of logged messages and hex results is the same as before. I also want to confirm that skipped null or missing attachment paths still leave the `documents` array filled only up to the number of files that were accepted.